Undo and redo fail when they touch a block inside a folded body. The step cannot locate the block, so it does nothing or fails partway, and the history stops matching the workspace. Undo and redo should work the same whether bodies are folded or open, and each body should keep its folded state afterwards.

Right now Operate.Undo calls OnUndo on the entry at OperateIndex, and Redo calls OnDo on the entry at OperateIndex+1. Each operation then finds its blocks by name with GameObject.Find. GameObject.Find skips inactive objects, and a folded body's children are inactive, so any operation that names a block inside a folded body finds nothing. I could teach every operation to search inactive objects too, but many operations use Find, and it is easier to fix this once in Undo and Redo.

My plan is a DragManager.Unfolded(Action) wrapper. It collects every drag whose InsertSlots is folded and calls OnFold on each to open it. Then it runs the step and calls OnFold on the same list again to fold them back. It takes a snapshot of the list first, so a fold that the step itself changes, or a drag that gets destroyed, is not re-collected. The null checks on the drag and on InsertSlots skip entries that have no body. This relies on OnFold acting as a toggle, which needs a look. A test should fold a body, undo and redo a move into it, and check that the block moves and the body ends up folded again.